This sales-funds maintenance form no longer builds against the updated SOLRIFEN UI framework. The toolbar-button and record-state enum members it uses have been renamed, and some namespace references may now be ambiguous. The form must compile again and behave exactly as before. Each toolbar button (new, delete, save, panel, print, preview, exit) should still run its handler. The "unsaved edits" prompt on row change, the reset-on-add behaviour and the save-before-close path should all work as they do now. Other forms are moving to the same framework, so this one should not be left broken.

Right now the form fills CommonButtons in GetButtons with the old toolbar names: buttonNew, buttonDelete, buttonSave, buttonPanel, buttonPrint, buttonPrintView and buttonExit. ToolStripItemClick casts the incoming itemIndex to ToolButton and switches on those same names to call AddData, DeleteData, SaveData, SetPanel, PrintData, PreviewData and Close_Click. Record state is checked against ContainerState in two places. AddData resets gpbMaintain when the grid is empty and the state is not New. The row-change handler prompts about unsaved edits when the state is Update. The close path saves through base.ToolStripItemClick((int)ToolButton.buttonSave) and then reads SaveSuccessfully.

The cause is the framework update. The enum members have new names, so every one of those references fails to compile. The mapping follows what the other migrated forms use. buttonNew becomes Add, buttonDelete becomes Delete, buttonSave becomes Save, buttonPanel becomes Panel, buttonPrint becomes Print, buttonPrintView becomes Preview and buttonExit becomes Close. On ContainerState, New becomes Add and Update becomes Modify. I keep the order of the CommonButtons array exactly as it is. The toolbar probably relies on position and on the integer value of each member, and reordering would silently send clicks to the wrong handler.

I also want to add using aliases for SalFundsUser1SVCProxy, SystemSvcProxy, CommonServiceProxy and EventAndDelegate. The file already imports whole namespaces, and after the update a short name like EventAndDelegate or a proxy namespace prefix can probably resolve in more than one way. Aliasing pins each name to the intended namespace without touching the code that uses it. Fully qualifying every use would also work, but it would spread noise through the whole form, and aliases are what the sibling forms are getting too.

The close path needs care. It casts ToolButton.Save to int and feeds it back through the base dispatch, which ends up in this form's own switch. So the member used there has to be the same one used in the switch, or the save would fall through and SaveSuccessfully would report failure. The Update-to-Modify rename matters for the same reason. If it maps to the wrong state, the discard prompt either never appears or appears on every row change. Other files in the same move are likewise switching to the new names, such as Refresh, Check and NotModify, and to different FormMeasure and UsedPurpose values. Forms elsewhere that still use old names will need the same treatment.

A test should check that each toolbar button invokes its matching handler. It should check that AddData resets the panel only when the grid has no rows and the state is not Add. Switching rows while the state is Modify should raise the prompt, and switching while browsing should not. Choosing save on close should return true only when the save actually succeeds.